In the pin-settling check of PlayerScript_Test, the three helper predicates are called isBattleMoving_Test1, isBattleMoving_Test2 and isBattleMoving_Test3. Those names do not say what each one checks: whether pins are still moving, whether they are still on the lane, or whether they are still above the floor. That makes the frame-ending logic hard to read and maintain. Please give them names that describe what each one checks, with no change in behaviour.

Right now the frame-end method sets colliderEndTime and GameState_Judge when either isBattleMoving_Test2 or isBattleMoving_Test3 returns false. Otherwise it does the same when isBattleMoving_Test1 returns false or more than 2000 ms have passed since colliderStartTime. The comments say what the first two helpers do. Test1 checks whether every pin's speed has reached zero, Test2 checks whether a pin has left the pin area, and Test3 is, going by the method comment, the height check at 0.14. The numbered suffixes hide all of this, so every reader has to dig into the bodies. I'm renaming them to isBattleMoving, isBattleOnLane and isBattleAboveFloor to match those meanings, and leaving the bodies, the conditions and the call order alone.

Keeping the comments and the numbering is the other option, but the call site would still read as opaque. This is a pure rename, so the main risk is a missed caller. I still need to search the project for any other use of the old names, including string-based calls such as SendMessage or Invoke, which the compiler would not catch. A test only has to confirm that a frame still ends under the same three conditions as before: pins out of bounds or low, pins stopped, or the 2 s timeout.